The WareCategoryFiltering class, like its sibling filtering classes, is full of redundant casts: an enum boxed to Enum, an instance cast to object before GetType, and null cast to the return type. They add noise and hide intent. The cleanup should leave the class easier to read and its behaviour unchanged.

Right now WareCategoryFiltering casts EnumFiltering.WareCategoryFiltering to Enum for QueryStringType, even though the conversion to Enum is implicit. It casts _className to object before calling GetType().Name, but GetType is already available on any reference. The parsing method returns null cast to WareCategoryFiltering, and the declared return type already gives that null its type. None of these casts changes what the compiler emits in any meaningful way, so I can drop them. The class then reads like hand-written code and matches the same cleanup I'm doing in PriceOfBuyingInPeriodFiltering.

The one thing to watch is overload resolution or boxing. The enum still boxes to Enum implicitly. GetType on the instance still returns the runtime type name. The null return is unambiguous because the method's return type fixes it. No call sites need changes. A test only has to confirm that QueryStringType still equals EnumFiltering.WareCategoryFiltering, that the class-name property still yields "WareCategoryFiltering", and that the parse method still returns null.